In SalesView, the lot suggestion names its variable `oldest`, but the code picks the lot with the most on hand in the store, not the oldest. The misleading name should go so that anyone reading or changing the lot choice understands what it actually picks.

Where `draft.Lot` gets its default, the code filters `held` to locations with a non-empty `LotCode` and orders them by `OnHand` descending. It then takes the first match, stores it in `oldest`, and writes its lot code and quantity into `situation`. The comment already says the lot holding the most on hand is chosen, so the only thing wrong is the name. A maintainer could easily "fix" the ordering to match the name and change which lot gets suggested. I'll rename it to `largest`. I'm not changing the ordering to match the name, because the comment and the message describe the behaviour as intended.

Other SalesView files have similar unclear local names (`valnumber`, `woven`, `profile`, `form`, single-letter lambda parameters), and I'll rename those to match what they hold. This is purely a rename. The null fallback to an empty string, the skipping of lots without a code, and the message text all stay the same. Existing tests of the suggested lot and situation text should pass unchanged.